Visits converted from the other system get their visit record but no order rows. The prescriptions recorded for the visit in mdh_prescribe, and those handed out under an issue number in mdh_prescribeout, never become jy detail rows, so claims from this converter lack their medication and order lines. Each visit's prescriptions should become jy rows in their recorded order, priced from the fee codes, with the doctor orders after them. Running the conversion again must replace the visit's rows rather than duplicate them, and handed-out rows must carry their issue number and longest day count.

Today the treatment conversion fills the jr record for a visit and the fee conversion turns maincd/unioncd pairs into ys codes, but nothing walks the prescription tables per visit and writes jy rows. kbConv apparently expects a row counter to carry on from the visit's own orders, and there is nothing yet that produces those orders. I need one entry point per visit and a shared worker that reads one prescription table, because mdh_prescribe and mdh_prescribeout have the same shape and differ only in the issue number stamped on each row.

The visit entry point first calls jyDateDelete for the jr record, so a second run starts clean, then runs the worker on msR.mdhPTable with Gyobu 0, then calls jcJyConv for the doctor orders, presumably those in REC_DOCORDER; I still need to check that it numbers on from jyDup and uses jcDup as the doc comment describes. The worker's result is what the visit returns: False when the visit has no prescription rows. The doctor orders still run in that case, since a visit can have orders without drugs. The handed-out path in the other partial file reuses the same worker with msR.mdhPOTable, kbR.Gyobu and kbR.Chongto passed as maxDay, which is why maxDay is an optional ByRef rather than a second function.

Rows are selected by treatdate, chartno1, chartno2 and insurangb, ordered by sequnccnt. The string keys get their quotes doubled; the chart numbers go in as numbers. For each row I look the ys code up with kcomCodeSeek and read it through the calculation DLL's ysReadFromCode. If hCode comes back blank, the code has no fee yet, so I run yakSugaConvOne for that maincd, as mcConv does, and look it up once more. Dose, times a day and days come from presqty, prescnt and presday, and a blank or zero value becomes 1 so no row multiplies out to nothing. Yongbup is "13" plus the uses code, matching yongbupConv. For an inpatient visit (Weibgu "1") Wecode becomes "*" unless Yewe is numeric. A sent-out test (hCode "09" with Sutakgu above "00") gets the same dpGubun, dpCode, Gumsaymd and Ilto 1.1 treatment as in mcConv. Chamgo takes the month's test results from kcomImBecSeek. jyDup increments per row and also fills mIlto; maxDay tracks the largest Chongto.

While writing this I also hit bare Left calls in this partial class. Inside a form, Left probably resolves to the control's Left property rather than the string function. So I qualify every such call as Microsoft.VisualBasic.Left here and in the sibling partial files: treatGb, the bonGubun argument, Kwamok from disName, jinTime, the age string, the end-date fallback, and the G-code handling in the fee conversion. That is a spelling change only; each call still takes the same leading characters.

For edge cases: a visit with no rows must return False with maxDay reset to 0 and must not touch jyDup. A code that stays unpriced after the retry still writes a row with blank names, which I accept rather than silently dropping the order. Chongto from handed-out rows flows back into kbR only through maxDay.

A test should pin down that a visit with three prescription rows yields three jy rows numbered consecutively from the incoming jyDup in sequnccnt order. Rerunning must leave three rather than six. Zero or blank quantities must become 1, and "13" must be prefixed to uses. The inpatient "*" Wecode, the 09 sent-out fields and the mdh_prescribeout path with its Gyobu and longest day count each need their own case. So does the False return with a correct jyDup for an empty visit.